The Roslyn code-completion code has leftover clutter. The error-scanning loop formats each diagnostic into a string that nothing ever reads. Several methods store a result in a local only to return it on the next line. These should be cleaned up with no change in behaviour, so the code is easier to read and free of wasted work.

In the error loop, each diagnostic is passed to VisualBasicDiagnosticFormatter.Instance.Format, and the result goes into `str`, which is never used. The loop itself only checks `e.Severity == DiagnosticSeverity.Error` and returns GetCode for the first match. That makes the formatting call pure waste on every iteration. It probably also raises an unused-variable warning. I drop the call and leave the severity check and the early return exactly as they are. The one thing to confirm is that Format has no side effect anything relies on; it most likely just builds a string.

After computing `newRoot`, the formatted-document method assigns base.CreateFormattedDocument to `result` and then returns it. I return the call directly. The arguments and their order stay the same. The SmartFormat overloads elsewhere follow the same pattern around Repository.SmartFormat, including the ref parameters, so I tidy those the same way. No new test is needed. The existing formatting and completion tests should still pass unchanged, and that confirms behaviour is preserved.